In TeamFactory's lineup-building loops for league and quick-match teams, the same null check on playerBase appears twice in a row. Once to set its condition and again to add it to the lineup. Fold these into one guarded block so the code reads clearly and is harder to break. Behaviour must not change.

In both loops, the one using LeaguePlayerinfoTBL.GetConditionTID and the one using QuickMatchPlayerinfoTBL.GetConditionTID, the code checks playerBase against null. If it is present, the code calls Manage.Utility.SetPlayerBaseCondition. It then checks null again before adding playerBase to listLineupData. The two checks always agree, because SetPlayerBaseCondition takes playerBase by ref and probably does not set it to null. The duplication is noise, and a brace-less if is easy to break by accident: a line inserted between the condition and its body would silently change what is guarded.

I'll wrap both statements under a single braced null check in each loop. I prefer this over keeping two checks with braces, because the condition update and the lineup add belong together. A null playerBase is still skipped entirely, and a non-null one still gets its condition before being added. If SetPlayerBaseCondition could ever null the reference, this version would add null, so it is worth confirming that it does not. A test should check that lineups from both paths keep the same contents and conditions, with null entries left out.